The admin pages can currently be opened by anyone, whether or not they are logged in, and whatever their role. Only users whose stored role is admin should reach them; everyone else should be sent back to the home page. Separately, deleting a post that is already gone, or opening a post id that does not exist, crashes the page. It should finish normally or give a not-found response.

Nothing in the admin controller checks who is calling, so every action runs for any visitor. I want a single check for the whole controller rather than repeating it in each action, so I'll override OnActionExecuting. It reads the LogIn from Session["user"], loads the matching row from SocialCornerEntities3 by UserName, and takes the first word of Role. If there is no session user, no matching row, or that word isn't "admin", it sets the result to a redirect to Home/Index. I re-read the role from the database instead of trusting the session object, so a role change takes effect without a fresh login. The other controller is getting a similar hook at the same time.

The delete action looks up the post with FirstOrDefault and then calls Remove on it without checking. A missing id breaks there, so I'll only remove and save when the post exists, and still return the ApproveRequest view. The action that returns the UploadImg view uses First, which throws on an unknown id. Switching to FirstOrDefault and returning HttpNotFound turns that into a 404. Tests should cover three things: non-admins and anonymous visitors get redirected, a missing id gives a 404, and deleting a nonexistent post still renders the list.